The test in AdsTests that presses the back key in Ranking builds its own stand-in Ranking scene: a bare object carrying AndroidBackButtonCustom. It checks nothing about the real Ranking scene. The back-key behaviour should be covered where the Ranking scene as the host builds it is tested.

Today TheBackKeyInRankingGoesToStageSelect in AdsTests calls Main("ads-back") and adds a SceneManager2. It then registers a "Ranking" scene made of nothing but an AndroidBackButton object with AndroidBackButtonCustom, loads it, presses Escape, and waits up to 3 for StageSelect000. That only shows the back component works on its own, not in the Ranking scene. Host.BuildRanking is becoming a fuller build of the scene, with its AndroidBackButton, back button, tabs and list window. So the ranking tests can drive the back key against the real thing, and this isolated copy becomes redundant.

I am deleting the test here rather than patching its hand-made scene. RankingTests.Dispose will reset AndroidBackButtonCustom.NormalRankingFlag and WorldManager.worldMode, which suggests the back key's target depends on that state. A replacement test there, probably, should pin down that Escape in the opened Ranking scene reaches the expected scene.